The power-line correction in the score summary floors the expected running total twice, which makes the code harder to read and suggests two different rounding steps. It should be simplified so it clearly reads as one rounding, with the correction values unchanged.

The score summary floors each displayed part: spinScore, precisionScore, goalScore and showFormBonus. It adds them into summaryScore and then builds calculateTotalScore by flooring PreviousShotsScore() plus summaryScore. That sum is floored twice. mTotalCorrection is then Math.Floor(TotalScore()) minus that value. The second floor does nothing, because flooring a number that is already whole returns the same number, and NaN and infinities also pass through unchanged. A reader could still take the nesting to mean a deliberate second rounding step, so I'll drop the outer call.

Results stay the same, so no caller should need changes for this line. The summaryScore <= 0 guard that sets mTotalCorrection to 0 also stays. A test should pin down the worked example in the comment: parts of 10.6, 20.6 and 30.6 floor to 60, a total of 61.8 floors to 61, and the correction is 1. It should also check that a shot scoring nothing gives a correction of 0.